The feed store tests don't cover the package cache or unknown feed names. Cached files should be writable and readable back by name. Cache reads with a path that climbs out of the cache should return nothing. Asking for a package context for a nonexistent feed should fail with an argument error.

The existing store test only checks that adding a package raises the change notification for Foo and that EnumeratePackages reports version 1.0.0. It never exercises CreateInCache or OpenReadFromCache. The package context test only queries a feed that exists. That leaves two behaviours unpinned: a relative name like "../Foo.1.0.0.nupkg" given to OpenReadFromCache must not reach the package file beside the cache, and GetFeedPackageContext must reject an unknown feed name instead of quietly returning an empty context. Since only tests change, I am assuming the store and context already behave this way. If a run shows otherwise, the implementation needs a look.

In the store test I write a single byte to "Foo.json" through CreateInCache and read it back with OpenReadFromCache. This confirms the cache round-trips. Then I assert that the parent-relative path gives null rather than a stream. In the context test, after the using block, I append "x" to the feed name and expect ArgumentException. Appending to a real name keeps the bad name unique, with no other setup needed.